The schema's fallback font property for system text is misspelled "SystemDeaultFont". System text means hints, design-mode placeholder labels and demo notices. Another class has two hit-test methods misspelled "IsInLucktItemTitle" and "IsInLucktItemImage". The misspellings make the code harder to search and read. They also break the pattern of the other names, such as IsInLuckyItemTitle on the schema. Please fix the spellings without changing any behaviour.

The schema class sets up a LuckyFont in its constructor under the name SystemDeaultFont. The design-mode drawing for the custom image and the prize image reads that font through Global.CurSchema to draw placeholder text such as "此处显示自定义图片". The name is a plain typo. In the UI class, IsInLucktItemTitle and IsInLucktItemImage are typos as well. They forward to the schema's correctly spelled IsInLuckyItemTitle and IsInLuckyItemImage, so the wrapper names don't match the methods they call. I'll rename all three everywhere they appear: the property declaration, its constructor assignment, the two DrawText call sites, the two wrapper methods, and their uses in the short-circuit OR hit-test chain. A temporary obsolete alias would add noise for what looks like an internal rename, so I'm not adding one.

One edge case needs checking. If schemas are serialized by property name, saved files may contain a "SystemDeaultFont" element. Loading such a file would then drop the font and fall back to the default the constructor sets. I still need to look at how schemas are persisted. I also need to search the rest of the project for any remaining references that would stop the build. A test should confirm that design mode still draws the placeholder text and that the hit-test result for a given point stays the same.